Resolving quick links is too permissive and leaks resources. A link counts as ours whenever its authority merely ends with our domain text, so lookalike hosts, plain-http addresses and subdomain-style suffixes all pass. Each of those then gets an authentication call carrying the user's access token. Every resolution also creates HTTP clients, handlers, requests and responses that are never disposed, which wastes sockets over time. Links should be accepted only on HTTPS, for our domain or its real subdomains, and every HTTP object should be released.

In IsSameDomainAsync, a link that doesn't start with the endpoint's hash route is accepted if url.Authority ends with TELDARIX_DOMAIN and ValidateAuthenticatedAsync succeeds. A plain suffix test on the authority matches any host whose last characters happen to spell the domain, even if it belongs to a longer, unrelated label. It ignores the scheme, so http links pass too. Because the authority includes a non-default port, a link with an explicit non-default port fails even when the host is ours. ValidateAuthenticatedAsync then sends a bearer token to whatever host passed. I'll require Uri.UriSchemeHttps and compare url.Host, which has no port, against TELDARIX_DOMAIN exactly or against "." plus the domain as a suffix. The dot boundary keeps real subdomains and rejects lookalike labels. The null-conditional on Scheme keeps a null Location header returning false.

Separately, the quick-link lookup news up an HttpClientHandler and an HttpClient inline and never disposes them. The same goes for the response, and for the request, client and response in ValidateAuthenticatedAsync. I'll use using declarations for each so they're released when the method exits. The response has to stay alive until Headers.Location and Content are read, and a using declaration scopes it to the method, so that holds. A shared client would be the better long-term fix, but the no-redirect handler makes that a larger refactor, so I'm limiting this to disposal.

Tests should cover: the bare domain and a real subdomain over HTTPS are accepted; the same hosts over http are rejected; a host that only shares the domain as a label suffix is rejected; a null Location yields false without throwing.